Several methods in the NFS-e Nacional client class carry leftover noise. Each one builds an empty X509Certificate2 and then throws it away as soon as the real certificate comes back from the serial-number lookup. The error paths call ToString() on a value that is already a string. The event-type filter checks a numeric field by turning it into text first. None of this changes behaviour, but it allocates disposable objects for nothing, may raise obsolete-constructor warnings on newer runtimes, and makes the code harder to read. Please tidy these spots without changing any results.

Right now every entry point that needs a certificate follows the same two steps: it declares certificado by calling the parameterless X509Certificate2 constructor, and on the next line it overwrites that variable with the result of cert.BuscaNroSerie(noSerieCert). The first object is never used and never disposed. This happens in the request method near the ServicePointManager comment, in the methods that decompress and save the processed NFS-e, in the event-reading method, in nfseDanfe and in AssinarArquivoXML. The empty instance wraps a native handle for no purpose, and newer .NET versions mark that constructor obsolete, so it adds warnings that hide real ones.

The fix is to declare the variable and set it straight from BuscaNroSerie in one statement. I prefer this over adding a using block or disposing the placeholder. The placeholder should not exist at all, and the certificate returned by the lookup is used later in each method, so its lifetime is a separate question I am not taking on here. Behaviour stays the same: whatever BuscaNroSerie returns, including null if it can return that, ends up in certificado just as before, because the old assignment always overwrote the placeholder.

The catch blocks build their results as "erro||" + ex.Message.ToString(). Message is already a string, so the ToString() call does nothing except risk confusion. Dropping it leaves the returned text exactly the same. The callers probably split on "||", so that exact prefix and format have to stay untouched. Some methods return the string from inside the catch and the event method assigns it to retorno and returns it later. I keep each method's existing control flow as it is.

In the event loop, the filter is eve.tipoEvento.ToString() == "101101". Comparing the number directly as eve.tipoEvento == 101101 is clearer and avoids formatting the value. Before I change it I need to confirm the declared type of tipoEvento in the deserialized event class. If it is int or long, the literal comparison compiles and matches exactly the values the string form matched. If it turns out to be a string or an enum, the new comparison would not compile and this part has to be done differently. The comment about only 101101 being read, with the last match winning, still holds, because the loop and the assignment to arquivoDescompactar do not change.

Nothing outside these methods needs to change. Signatures, return formats and the process-wide ServicePointManager settings all stay the same. I still want to search the rest of the project for the same "new X509Certificate2(); then reassign" pattern so the cleanup is consistent, but I will only touch places where the placeholder is clearly dead.

For tests, the useful checks are the behaviours this change must keep. Given an event list with several entries, only those of type 101101 are decompressed, and when more than one is present the last one's arquivoXml is the one used. A failure path should still return "erro||" followed by the exception message with nothing extra added. If a test double for BuscaNroSerie is available, a check that the looked-up certificate is the one passed into the HTTP and signing code would confirm the one-line declaration behaves like the old two-step version.